The tests keep their own copy of the physics frame, apart from the one the example program runs, and the two already differ. The tests' copy skips the funnel mover entirely. The example's copy crashes on any vessel that has no orbit. Because of this, a test can pass on a frame order the game does not use, or break where the example works. I want a single physics frame, in the game's order, that both the example and the tests run. Tests need to supply their own monitor and be able to leave out the funnel.

Today `Program.Frame()` is private and takes no arguments. It reads the static `monitor` and `funnel` fields, which `Main` sets. It advances `Planetarium.UT`, moves every vessel to its orbit position, sends `FixedUpdate` to the monitor and calls `funnel.OnFixedUpdate()`. The tests use `Scene.Frame(monitor)` instead. That copy guards against `v.orbit` being null but never touches a funnel. Both copies claim to follow the game's order, and they have already drifted apart.

One way out is to let the tests assign `Program`'s static fields and call the existing method. I would rather not. It leaks state between tests, and `funnel` is only ever set inside `Main`. Instead I will make `Frame` public and have it take the monitor and the funnel as parameters. The tests then call `Program.Frame(monitor, null)`, and `Main` passes its static `monitor` and its own `funnel`. That means `funnel` can become a local variable in `Main`, and its static field goes away. The existing `if (funnel)` check already skips a null funnel, so the tests need nothing extra for that. I also move the null-orbit guard into this frame, because the tests build vessels that may have no orbit. After that, `Scene.Frame` is deleted, and the comment on `Scene` should say that the example runs the frame.

`Scene.Frame` also sent `Update`, ran `Physics.Simulate` and called `Time.EndFrame()`. The rest of `Program.Frame` probably does the same after the funnel step, but I still need to check that before I delete the test copy. If it doesn't, the tests' timing and collisions would change without any warning.

The existing tests should keep passing on the shared frame, with only their frame calls changed. After one frame, the heavy part's temperature should equal `1600 * 0.02 * 5 / 723.0`, the light part should be gone and time warp should be at 0. Once UT reaches 0.1, the heavy part and the wreck should be destroyed while the ship remains.